Error handlers across MacMBoxExport format exceptions with a shared constant named `ConstantsDll.TWELVE`. The name describes the digits, not the purpose. Nobody reading a catch block can tell what string it holds or why it is passed to `string.Format`. The same problem appears elsewhere, for example `ConstantsDll.FOUR` is used where a line break is meant. I want the exception-formatting constant to have a name that says what it is for, so the catch blocks read clearly. The logging behaviour itself should stay exactly as it is today.

In this file there are two methods with the same structure. Each catches an exception, builds `error` with `string.Format(ConstantsDll.TWELVE, ex)`, and writes it through `LogDll.WriteErrorLog` with lookup strings before and after it. It then tests the text with several `IndexOf` checks to decide whether to retry. The retry path has its own catch that formats `retryEx` the same way and returns null. The formatted text drives both the log entry and the retry decision, so its content must not change. Only the identifier is a problem: `TWELVE` says nothing about its role as the error-message format.

I'm renaming the constant in `ConstantsDll` to `ERROR_FORMAT` and keeping its value. I'm not inlining the format string at each call site. The same `string.Format(ConstantsDll.…, ex)` pattern appears in many catch blocks across the project, so a single shared name is easier to keep consistent than copies. A rename means every reference has to move at the same time, or the build breaks. That includes the four call sites here, the delta-paging handlers, the calendar and contacts handlers, and one place that also concatenates the constant into the log text. The other files have references too, and a project-wide search for `TWELVE` should confirm none remain. `FOUR` becomes `CRLF` in the same pass, and any other number-named constants probably deserve a look as well.

Nothing should change at runtime. The useful check is that `ERROR_FORMAT` holds the same value `TWELVE` did. A test that formats a known exception and asserts the output is unchanged would pin that down. A second case should confirm that the retry condition still matches an error text containing the expected marker.